The UI text code for the combatant action bar is hard to read and hard to maintain. The out values from GetActionsPerTurn land in locals whose names hide what they hold: arrow, preview and forceShow. The same values go by other names in the action bar's value code. There is also a redundant UIText cast on the chosen preview text. The naming should be clear and consistent across the action-bar UI code, and nothing the player sees should change.

Right now the text path calls valueOrigin.GetActionsPerTurn and passes three ref locals. The int sets the direction: above 0 picks positivePreviewText, below 0 picks negativePreviewText, and 0 picks the normal text. The float is the used amount, which is subtracted from ActionBar to give the remaining value and also fills <valueused>. The bool flags that a preview is active. These are named arrow, preview and forceShow, and "preview" is the worst of them, since it actually holds the used value. I'm renaming them to change, usedValue and isPreview. Those are the names the related value code uses after this cleanup, where setValue and avalue also become change and usedValue, so the bar and the text read the same way. The bool stays unused in this text path, which is fine.

I'm also dropping the explicit (UIText) cast on the ternary. The other text members across the UI and console code lose the same cast, which suggests Current already returns UIText. I still need to confirm its return type compiles without the cast in every case. Replacement order stays the same: <valuemax>, <valueremaining> and <valueused> come before <value>, so the prefix issue can't come back. No behaviour changes. A test should still pin down that a positive, negative or zero change picks the matching text, and that an ActionBar of 2 with 0.5 used shows 1.5 remaining.